The dispatch and apply code for item changes carries wordy comments and a condition that re-checks what an earlier branch probably already settles. This makes the undo/redo path harder to read. I want it tidied, with behaviour unchanged for new, edited and deleted items.

When a change comes in, the apply code looks up the existing item. In the branch I'm touching, it removes the item in one case. Otherwise, when both `change.After` and `existing` are non-null, it populates the item from `change.After` through `JsonConvert.PopulateObject` and tells its view model through `OnItemChanged`. The `change.After != null` test looks redundant, because I expect the earlier branch that calls `project.Remove(existing)` to already take every existing item whose after-state is null, meaning a deletion. Before I drop the test, I need to confirm that branch's condition really covers that case. If it doesn't, `PopulateObject` would receive a null and fail. I'll also shorten the `Dispatch` summary to one line that keeps its meaning: before is null for a new item, after is null for a deletion.

This is a readability pass, not a behaviour change, in step with the comment trims elsewhere in the command stack. Tests should pin down that creating, editing and deleting an item still apply correctly. They should also cover undoing and redoing a deletion, so the item still goes away rather than hitting the populate path.